The SQL backends refer to the same character element type under several different names, such as APLCHAR, CHAR, CHR and C1, and the other element types use a shouty, inconsistent style too. This makes the code hard to read and easy to get wrong when moving between backends. We want one consistent, readable set of element-type names used everywhere, with results unchanged.

In this DB2 instance code, the record-fetch path builds its result as a character Aval tagged DT.APLCHAR. An exhausted or empty reader gives a 0×width array, and a fetched row gives a 1×width array filled with UnPick. The stored-procedure path gives 0×0 when there are no output parameters and returnNum×2 otherwise. The other backends build the same shapes with DT.APLCHAR or DT.CHAR, and spell the type DT.CHR or DT.C1 in their instance-name lists. The conversion switch spells the other members ZCHAR, SBOX, DOUBLE, INT and BOOL. These spellings probably all name the same underlying character type, and I still need to confirm that before collapsing them.

My plan is to settle on one spelling per type (Char, Zc, String, Double, Int, Bool) and update every call site. I prefer this to keeping the old names as aliases, because aliases would leave the same drift in place. If the old names go away, the compiler will flag any use I miss in files I haven't touched, so I need to sweep the whole project. Nothing else should change: the shapes, the Demote call on the 0-row and 1-row results, and the name/value layout of output parameters all stay as they are. Tests should check that an empty query keeps its column count (for example 0 3), that a single row still demotes to a vector, that zero outputs give 0 0, and that n outputs give n 2. They should also check that the type switch in parameter conversion still matches character, string and numeric inputs.